In the Step component's setup, the local that holds StepManager.Instance.randomDecal is named `rD`, which is hard to read beside the comment about offsetting each axis. It should get a descriptive name so the random offset code reads clearly. Behaviour must not change.

Right now the setup code copies StepManager.Instance.randomDecal into a Vector3 called `rD`. It then draws x, y and z with Random.Range between minus and plus each component, and translates flipTransform by that vector in Space.Self. The cryptic name makes the reader jump back to the assignment to learn what `rD` means, while the comment just above already uses the word randomDecal. This sits in a wider naming pass that replaces one- and two-letter locals and parameters with meaningful names, such as `t` becoming `anchor` and `b` becoming `boid` elsewhere.

I'm naming the local `randomDecal` to match the StepManager field. I considered reading StepManager.Instance.randomDecal directly in each Random.Range call, but that repeats the singleton lookup six times and adds noise. This is a rename only, confined to one method, so there is nothing to test beyond checking that it compiles. No other code has to change.